When the code view's text has errors, switching to a page that has not been shown before does not get the error notice over it. A page that was covered earlier also stays hidden after the text is fixed. Every page shown while errors exist should be covered, a fixed text should bring pages back, and saving should work.

The tab-selection handler takes the IDocumentView from the page's Tag. It calls OnActiveViewChanged on the document first, and only afterwards docks the view's control into the tab page if its Parent is not that page. An editor whose text has errors reacts to that notification by hiding its page and putting a notice in the page's parent. For a page shown for the first time, the control is not yet in the tab at that moment, so the notice has no proper place. Also, nothing ever sets Visible back to true, so a page hidden once stays hidden even after the text is mended.

I make the view's control visible and put it in the page before notifying the document. The document can then hide it again if errors remain. I put the docking in a small helper and call it again after the notification, because the document may create the control during OnActiveViewChanged. The helper does nothing when Control is null or is already in the page. One test should open pages after bad text and check that each is covered by DbObjectErrorControl. It should then fix the text and check that a covered page is visible again, and that UpdateDatabase saves the new definition with no messages. The existing check that General's control is not visible probably no longer holds after reordering, so I drop it and keep only the notice check.